The unlock countdown and instant-unlock jewel price for a locked box both subtract the server time from the box's open time, but they wrap the server time in an integer cast it probably does not need. That hints at a type mismatch and makes the arithmetic harder to read. The results shown to players should stay exactly as they are.

When the instant-unlock panel (lijidakai1Tf) is active, the code computes restTime as currentBox.openTime minus servertime, floored at zero. It then splits that into hours, minutes and seconds for the time label, and computes the jewel cost as the ceiling of the same difference divided by 600f. Both places cast servertime to int. The result is assigned straight to an int with no further cast, so servertime is probably already an int or a narrower integer type, and the cast does nothing. It also suggests the value could have a fraction, which misleads anyone reading the math.

I'm dropping the cast in both places rather than adding a helper, because the expressions are short and used only here. That assumption needs a check: if servertime turns out to be a long or a float, the restTime assignment will stop compiling, and that would show it. The zero floor and the 600-second pricing step stay the same. Note that the diamond value still uses the unclamped difference. A test should confirm that the time label and jewel count match the old output, including when openTime has already passed.